The fallback float parser mishandles negative numbers whose integer part is negative: "-1.5" comes out as -0.5 because the fraction is added rather than subtracted. Negative decimals such as "-1.5" and "-0.5" need to parse to their true values so configuration and data values are not silently corrupted.

When float.TryParse fails, probably because the current culture's decimal separator is not a dot, the code splits the text on "." and rebuilds the value as int.Parse of the integer part plus the fraction scaled by 10 to the power of its digit count. That sum is only right for non-negative input. For "-1.5" it produces -1 + 0.5. The existing comment even records this as known behaviour, so I update it to describe the corrected result.

I check whether the integer string starts with "-" and subtract the fraction in that case, rather than testing whether int.Parse returned a negative number. A sign test on the parsed integer would miss "-0.5", where the integer part parses to 0. StartsWith with StringComparison.Ordinal needs System in scope, which still needs a look. Exponent forms still fall through to NaN, and that stays unchanged. Tests should pin down that "-1.5" gives -1.5, "-0.25" gives -0.25, and "3.25" still gives 3.25, all under a culture that forces the fallback path.